Several loops in the annotation-drawing code are written in a clumsy style. They copy their upper bound into a separate local, such as loopTo or loopTo1, and then compare with <= against count minus one. This makes the bounds harder to read and easier to get wrong when the code is edited. I want these loops in the usual idiomatic C# form, with exactly the same iterations and results, so the code is easier to maintain.

The loops I'm looking at all follow one pattern. One walks CurveObjects from 0 to Count - 1 through an inline loopTo. Another walks 1 to OutlineAmount through a separate var loopTo. Two more scan CurvesObjGroups2 and PtIncludedBoxList from index 1 to Count - 1 to find the group nearest to PickedPoint, using loopTo and loopTo1. Behaviour is not wrong anywhere. The extra locals just add noise, and the "<= Count - 1" form makes a reader check the bound twice. I'll rewrite the three count-based loops as i < Count and the OutlineAmount loop as i <= OutlineAmount directly.

Equivalence needs care on a few points. Caching the bound would only matter if a collection changed size inside the loop. That's worth confirming, but these bodies appear to only read elements, so evaluating Count on each pass gives the same range. With an empty list, or a single element for the loops that start at 1, both forms run zero times. The nearest-group loops already read index 0 before the loop, so their emptiness guards still need a look but are unaffected by this change.

OutlineAmount keeps its inclusive upper bound, because outlines are placed at i * IntermediateCrvLength - LengthOffset / 2.0 for i from 1 through OutlineAmount. Nothing else in this file depends on the removed locals. A test should confirm that the nearest group selection and the outline positions come out the same as before, including for one-element lists.